Unauthenticated users are sent to the site root instead of a dedicated login page, so the challenge never lands where they can sign in. Separately, result links from plugins can't carry a deployment-specific URL prefix. Both need fixing so redirects and result URLs work behind different hosting setups.

Right now the cookie authentication setup sets LoginPath to "/". That means every challenge redirects to the root rather than the login page. I want challenges to land on "/login". I'll keep the rest of the cookie options as they are, including SecurePolicy SameAsRequest and HttpOnly. I still need to check that a "/login" route or page exists and allows anonymous access. Otherwise the redirect probably loops.

Result URLs built by the plugin mapping currently have no configurable prefix. I'll read "ResultMapping:ResultUrlPrefix" from configuration at startup and assign it to the static ResultUrlPrefix on ResultMapping. When the key is absent, it falls back to an empty string. A static value set before the services are built is simpler than threading options through the static mapping code. The catch is that it's process-wide and has to be set before any mapping runs. I need to confirm that ResultMapping actually exposes a settable static and that it uses the prefix. Tests should pin down both cases: the prefix gets applied when it's configured, and it's empty when the key is missing.